The utility lookups for components under a transform (finding the first match, and collecting all matches) walk the hierarchy by hand. They should rely on the engine's own child-component search, so behaviour matches what other code and tests already use, with less code to maintain.

Today, `FindObject<T>` returns null for a null root. It also returns null when `includeInactive` is false and the root is inactive in the hierarchy. Otherwise it checks the root and then recurses depth-first through the children, returning the first hit. `SearchAllObjects<T>` uses a private recursive overload that gathers `GetComponents<T>` from every node, whether active or not. Both duplicate `GetComponentsInChildren<T>(includeInactive)`, which already searches the root and its descendants depth-first. So I replace the first with that call, taking element zero when the array isn't empty. I replace the second with `GetComponentsInChildren<T>(true)` wrapped in a new list.

I keep the explicit null-root guard in `FindObject`. The rewritten `SearchAllObjects` has no such guard, though, and the old one returned an empty list for a null root. I should check whether callers ever pass null. Tests should pin down a few things. `FindObject` with an inactive root and `includeInactive` false should still yield null. Inactive children should be found only when asked. `SearchAllObjects` should keep returning components on inactive objects, in depth-first order.